Several tests in the master-data test class are fragile because they share one site and database with other tests. They create records with common names such as "Acme Tools", "Globex", "Asha Rao" and a "clerk" login, which can clash with data that other tests or seed data also create. The contact-picker check also assumes the new contact appears in the unfiltered popup. The "not authorized" check borrows the admin's role, so it depends on what that role can do. These tests should pass no matter what else is in the database.

The tests here run against a site whose database probably outlives a single test. Each test inserts rows and then finds them again by a plain string. The company test saves "Acme Tools", looks it up with Select ID From Company Where CompanyName = 'Acme Tools', and searches the grid by that name before deleting row Delete$0. The contact test does the same with "Globex", and the employee test creates "Asha Rao". If another test, or seed data, uses any of those names, the Id lookup can pick the wrong row. The grid's first row may also be someone else's record, and the "Company already exists!" check may pass for the wrong reason.

The clearest fix is to give each test names that nothing else is likely to use. I'll use "Acme Forge" for the company lifecycle, "Initech" for the company with contacts, and the surname "Kale" for the authorizer. Every place that spells a name has to change with it. That means the post that creates the record, the SQL lookup, the search box, the expected TxtCompName and txtReportsTo values, and the data-pick strings from PopupCompany, PopupContacts and PopupEmployees. The lowercase "initech" in the duplicate check must change too, because it exercises case-insensitive matching of the same name. I could clear the tables before each test instead, but the tests rely on seeded list items such as department 301 and sections 322 and 323, so wiping data is riskier than renaming.

The PopupContacts check has a second weakness. It fetches PopupContacts.aspx?callfrom=contact1 and expects Jane Smith's data-pick row in the first response. Once other tests have added contacts, the unfiltered list may not include her, probably because of paging or a row limit. I'll open the popup in its own session, then post txtName "Jane" with btnSearch, and assert against the search result. The value="contact1" hidden field should still be in the posted-back page, so that assertion can stay as it is. The row must still carry the company id and "Initech", which proves the contact and company are linked.

The Sub Type popup test inserts a login called 'clerk' that copies the admin's RoleID. That has two problems. The login id 'clerk' may be inserted by another test too, which would break the insert or make Enter("clerk") sign in as a different user. More importantly, the test claims to check "a login without the Sub Type rights", yet it uses the admin's role. If that role has the right, only IsAdmin = 0 keeps the popup locked. I'll add a dedicated UserRole list item, 9190 "MD Clerk", with the existing helper. I'll then insert the login as 'mdclerk' with RoleID 9190, so the role has no rights at all. I need to confirm that id 9190 isn't already used by another AddListItem call or by seed data.

Edge cases: Delete$0 in the company tests still assumes the search returns exactly one row. With unique names that holds, as long as no other test searches on a prefix that matches "Acme Forge" or "Initech". The contact lookup Select ID From Contacts Where LastName = 'Smith' is still shared-name prone. I'll leave it for now, but it is worth a look if failures continue.

After this, the tests should keep pinning down the same behaviour. A company is created active, then edited to inactive and deleted. A company that has contacts cannot be deleted, and a duplicate name is refused whatever its case. The authorizer pick stores ReportsToID. A login whose role lacks Sub Type rights gets hdnBtnStatus "false" and a "not authorized" message.